The getter that caches the display names of the TilesetType enum stores the enum's values in a local just called "array", which says nothing about what it holds. I want that local to have a descriptive name so the method reads clearly. Behaviour must not change.

When _tilesetTypeNames is null, this property gets the values of TilesetType from Enum.GetValues. It sizes a string array to match, fills each slot with the ToString of the value at that index, and then returns the cached array. The local holding the result of Enum.GetValues is named "array". That is both vague and easy to confuse with the _tilesetTypeNames array it feeds. A reader has to check its type and source to know it holds enum values and not names.

The fix is only a rename, to tilesetTypeValues. It is applied at every place in the getter that uses the local: the allocation length and the GetValue call in the loop. Nothing else changes. That covers the null check, the loop bound on _tilesetTypeNames.Length, the ToString conversion and the caching. The local is scoped to this block, so no other code needs touching. No new test is required, although any existing test that checks the names match the enum members should still pass unchanged.